The plot control code and the plotter view model are full of redundant casts. Values are cast to `object`, `UserControl`, `Control` or `DoubleRange` when they already have that type, and one range is cast back and forth between `IRange` and `DoubleRange`. This noise hides what the code does and triggers analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the y-axis scale lock handler, the comparison between `channelTypeBindings[ct].Source` and `yAxis` casts `yAxis` to `object` first. The comparison is `!=` either way, so it is still a reference comparison and the cast adds nothing. In the unlock branch, the visible range is cast to `DoubleRange` and stored in an `IRange` variable. That variable then gets cast back with `as DoubleRange` twice just to read `Min` and `Max`. Typing the local as `DoubleRange` through `var` lets me read `temp.Min` and `temp.Max` directly. The order stays the same: capture the range, clear the binding, then assign a new `DoubleRange`. The hard cast still throws if the range is not a `DoubleRange`, as it does today.

The view model has the same pattern in several places. The results of `GetView()`, `PlotsControlPanel.View` and `OverviewControl` are cast to the types the methods already return. This probably only compiles without the casts if those members are already declared with those types, so I need to confirm that. Nothing should change at runtime. A test should check that locking binds the matching y axes and that unlocking keeps the current Min and Max.